The seven-day event page has no test coverage. I want a test for the whole flow. Opening it from the left-middle part should ask the server for the event's target info. The page should then list today's targets: one that can be claimed shows its get button, and one not yet done shows its go button. Claiming should send the right id, pop the reward box and mark the cell done. Clicking a later day's tab should only show the page's own "not open yet" tip and send nothing. Without this, breakage in any of these steps goes unnoticed.

The test class already covers other task pages through a pattern. It triggers the UI entry point, answers the outgoing request with a server message through Answer, then inspects the resulting page and the PopMsgBox or UIGetRewardBox objects. For the seven-day event I start from UII_LeftMiddlePart.OnSevenDaysHappy, which should send CSGetSevenTargetInfo. I answer it with an SCGetSevenTargetInfo for day 1 with 5 total tasks, an end time six days out from ServerTimerTool.ServerUtcNow, and id 101 in canReward. I expect the current page to become SevenDayPage with two SevenDayListContent cells in m_rightGrid. The claimable one is listed first and shows m_getBtn. The other shows m_goBtn. The two-cell count depends on the day-1 config data, so I should confirm that before relying on it.

Clicking OnClickGet on the first cell must produce a CSClaimReward with id 101. Answering it with gold should show the reward box and switch the cell to m_okPic. For the locked day I call OnClickLeftTab(2), which should be day 3 if the index is zero-based. The tip must match the "sevenDay"/"openDay" text formatted with 3, and HTTPManager's m_sendQueue must stay empty. That way the page refuses locally and does not ask the server. This is a test-only addition, and no production code needs to change.